The keyframe editor control's code is harder to read than it needs to be. Several loops that walk through neighbouring keyframes use single-letter or lettered names whose order does not match their position in the list; in one place the variable for the following key is called "A". A local brush is named like a member field, the comparers copy their arguments into pointless aliases, and the colour conversion routine declares locals it never uses, which draws compiler warnings. Tidy these up so the intent is obvious and the build is cleaner, with no change in behaviour.

The control has a few neighbour-walking loops. One reduces m_PegDataArray into m_KeyframeData by keeping a key only when RGBAIsImportant says so, or, for the last one, when it differs from the one before. The other two rebuild alpha and colour keys from alphaframes and colorframes, folding a key into the following one when AIsMidpointOf or RGBIsMidpointOf holds and then skipping ahead with i += 1. The logic is fine, but the names get in the way. The first loop uses A, M and B for current, previous and next. The other two use kfC, kfB and kfA, where kfA is the next element, so the letters run against the list order. To follow AddAlphaKey(kfA.m_Time, kfA.m_ColorRGB, kfC), you have to keep in mind that "A" means "after".

I'm going to give all three loops the same names: cur for element i, prev for i - 1, and next for i + 1, which stays null at the end of the list. This is a pure rename. Every comparison, the bound i + 1 < Count, the null check, the argument order passed to RGBAIsImportant, AIsMidpointOf and RGBIsMidpointOf, and the skip with i += 1 all stay exactly as they are. Because the roles were already fixed by index, the renaming is mechanical. Still, I have to watch the midpoint branches closely: the time and colour come from next and the midpoint key passed is cur, which matches the current kfA/kfC usage.

I could have used a lighter touch, like a comment above each loop explaining the letters. But the existing comment in the alpha loop already describes the case in words ("its neighbours", "the following key"), and it reads naturally only once the variables carry those same meanings. Renaming is cheaper than keeping a comment and a misleading name in sync. I'll leave the loop structure alone. Pulling the three loops into a shared helper is tempting, but the first one has a different policy and a different target collection, so that would be a behavioural refactor, not a tidy-up.

The smaller items follow the same idea. The two comparers, for KeyPeg by m_KeyData.m_Time and for Keyframe by m_Time, copy x and y into a and b for no reason. Comparing x and y directly keeps the same -1/1/0 results. In CreateGradient, the local HatchBrush is named m_CheckBoard, which looks like a field. Calling it checkBoard makes it clear that it is a short-lived local, and it still gets disposed right after FillRectangle. In RGBToHSB, hDiff and sDiff are declared next to bDiff. Before I drop them I need to check the rest of the method and confirm that neither is assigned or read anywhere, since a stray assignment would stop the build. The other locals, bDiff, maxInd and minInd, stay.

Nothing outside this file should need to change. All the renamed identifiers are method locals, so no other code can refer to them. The comparers keep their signatures and the control's public surface doesn't change.

A test should show that behaviour is identical. Given a peg array with a redundant middle key, an important middle key, and a last key equal to or different from the one before it, the reduced keyframe list should match what it produces now. For the alpha and colour rebuild, a run where the middle key is the exact midpoint should still fold into the following key and skip it, and non-midpoint and final keys should still be added on their own. Sorting with either comparer, including entries with equal times, should give the same order as before.